When the phone reports the size of the projected picture, the app throws that size away. The device model keeps no picture or device dimensions, and the main window never learns the new resolution. Both need to reflect the reported size so the view can scale correctly.

In this handler I already turn the message parameters into intWidth and intHeight (height from lparam) and pack them into arrNums. Then nothing uses them. The catch only guards the conversion. So DevViewModel.DevModel never gets a size, and DevicesMainWindow gets no MV_RESOLUTION_RATIO update. I will store the size and enqueue an MV_VALUE_CHANGED_EVENT through DevMainWnd.MessageHandler, passing arrNums as the payload.

The harder question is where the phone's own size should come from. On connect I am adding a call to get_projection_dev_info, and its reply lands in TmGetDevInfo. I don't find the size in that reply in any layout I can rely on. So instead of guessing at it, I set DevWidth and DevHeight to the picture's size, and I say so in a comment.

Unlike the connect path, this spot does not check DevViewModel for null. A null would probably end up in the catch, so that still needs a look. A test should check that after one resolution message, all four model fields match the message and exactly one event with that array is queued.